The update check builds the path to the package on the source share twice and asks the file system about the file separately from the object the rest of the method works with. I want the source package to be described in one place, with behaviour kept the same.

Right now the method resolves Origem, falling back to the AtualizacaoOrigem app setting, and returns false if it is empty or if File.Exists on Path.Combine(Origem, Pacote) fails. Right after that it combines the same path again to build pacoteOrigem as a FileInfo. The existence test and the object used later can drift apart if someone edits one path and not the other. It also means two separate trips to a location that is probably a network folder.

I'll keep the null-or-empty check on Origem first, so Path.Combine never gets a null. Then I'll build pacoteOrigem once and return false when its Exists property is false. Exists is read when FileInfo first loads its state, so the result should match File.Exists. Nothing outside the method changes. A test should cover three cases: an empty Origem returns false, a missing package returns false, and a present package gets past the check.